The unit-conversion getters for the X, Y and height extents, along with DetectBasePlaneHeight, use meaningless local names like num2 and num3. Reading or reviewing the calibration code means working out what each of these holds, and the height getter in particular is hard to check against ZSize. I want these locals renamed to say what they hold: the source extent in the three getters, and the x and y loop positions in DetectBasePlaneHeight. This is purely a readability cleanup. Every returned value, including the integer base-plane height, must stay exactly the same.

Right now the three calibrated-size getters all have the same shape. Each one reads a source value into a local called num2. For the lateral getters that value is this.XSize or this.YSize. For the height getter it is m_dGCalibration * 65535.0. The getter then switches on the calibration unit to scale the value into nanometres: pixel and um multiply by 1000, nm passes through unchanged, uinch multiplies by 25.4, mil by 25400, mm by 1e6, cm by 1e7, inch by 2.54e7, and the default passes through. The height getter switches on m_iGCalibrationUnit rather than m_iCalibrationUnit. DetectBasePlaneHeight sums the border heights. It uses num2 as the column index along the top and bottom rows, and num3 as the row index down the left and right columns. That second loop runs from 1 to below m_iImageHeight - 1 so the corners are not counted twice.

The logic is correct. The problem is that num2 tells a reader nothing. In the height getter, the comment says the value equals ZSize, but the local's name does not back that up. In DetectBasePlaneHeight, num2 and num3 are really x and y coordinates passed to m_heightData.GetHeight(x, y). Calling them x and y makes the argument order obvious, and it makes the bounds easier to check: x runs over m_iImageWidth and y runs over the interior rows.

I will rename the locals to xSize, ySize and zSize in the getters and to x and y in the loop. I considered going further. The switch blocks are identical, so pulling them into a shared helper that takes a value and a unit would be an obvious refactor. The while loops could also become for loops. I am holding back on both. A shared helper adds a new member and widens what reviewers have to check, and this change should be a pure rename with no change in behaviour. I am also leaving num, the accumulator and return variable, unchanged. Its role is clear enough from context, and keeping it keeps the change small.

The risks of a rename are collisions and shadowing. xSize and ySize differ from the XSize and YSize properties only in case, which C# allows, and the getters still read this.XSize and this.YSize explicitly. zSize might shadow a field or property with a similar name, so I should confirm there is no lower-case zSize field in the class. Any such clash would only matter if the getter reached it without a this. prefix, and the body does not. x and y are new locals in DetectBasePlaneHeight, so I should check the method has no parameters or other locals with those names. The renames are all local to method bodies, so nothing outside the file needs to change.

The arithmetic and the integer division that follows the loops stay as they are, so edge cases behave exactly as before. That includes a 1-pixel-high image, where the top and bottom rows are the same row, and the divisor described in the comment, 298 for a 100x50 image.

To prove the change does not alter behaviour, a test should cover each calibrated-size getter for every unit, including pixel and an unknown value. The comment's examples are good anchors: 255.5 um should give 255500 nm and 10 mil should give 254000 nm. The height getter should be tested with a different unit for height than for the lateral extents, to confirm it still follows m_iGCalibrationUnit. A test of DetectBasePlaneHeight on a small synthetic height map with known border values should check the exact integer result, which fixes both the corner handling and the truncating division.